Two problems on the preparing screen. When the operator enters a quantity larger than the server accepts for the slot, the server rejects the move, but the screen does not come back to a workable state. The operator should see the error, stay on the same offering, and be able to rescan the slot and the code and try again. Also, after the login dialog, task list, offerings list, offering picker or F1 help closes, the main window should be focused again so scans and hotkeys are not lost.

The count-input confirm handler fills the move data with the offering ID, the quantity and the offering code, calls processor.MoveOfferingBetweenSlots, and ignores what it returns. When the server refuses the move, for example with a status like "В ячейке A-01 только 2", nothing moves the screen forward. The operator is left waiting on a count prompt that cannot succeed. I plan to check the return value. When it is null, I call processor.GetOfferingFromQueue so the processor sets itself up again on the current offering. Null probably also comes back in the normal case where the line is finished. I still need to check that GetOfferingFromQueue behaves correctly in that case and does not skip or repeat an offering. Retrying the move inside the form, or clearing the prompt by hand, would duplicate flow the processor already owns, so I leave that to the processor.

Focus is a separate problem with the same effect on the operator. The form takes scanner input and F-keys itself. After a modal login, a MessageBox, or an owned window such as taskList, viewOfferings or SelectOffering closes, focus does not always come back to it. I will call Focus() after ShowDialog returns, after the help MessageBox, and in each owned window's Closed handler. taskList and viewOfferings already reset their fields in those handlers, so I turn those handlers into blocks.

The test's fake server should reject a quantity greater than InTask minus OnBucketSlot and return that error text. The test should enter 5, check that the status shows the error and that the offering is still o1, then rescan A-01 and the code, check that the count is back to 1, and confirm the move goes through.